The Oracle dataset service in JallaRel.Odac does not build against the current base classes. It refers to the dataset through a member spelled differently from the inherited one, and it picks the field class for Unicode CLOB fields through a member that is no longer usable. It needs to compile again, and Unicode CLOBs should still map to wide memo fields.

Two spots here fail to compile. In SetDataSetUpdater, the updater's CheckOnLock is taken from the dataset's CheckMode being cmException, but the cast reads `FDataSet`, while the member this class inherits is spelled `FDataset`. I'll use the inherited spelling so the cast resolves, and leave the check logic alone. When the field type is ftOraClob and the session's UseUnicode option is on, the field-class lookup currently reads a static member from TWideMemoField's metaclass. That member is probably no longer there, in the same way that static Instance-style accessors are being replaced in the sibling files. Creating the metaclass from typeof(TWideMemoField) gives the same result without depending on a static. Other branches stay unchanged.

Related renames and accessor changes are spread across other files, one of them in JallaRel.Sdac, so the whole project has to build cleanly together. The test I want is one where a UseUnicode session with a CLOB column yields a TWideMemoField, and a non-Unicode session keeps the default class. It should also check that CheckOnLock follows CheckMode.